When I double-click a movement row in the account inquiry screens, the voucher window opens, and after I close it, it opens a second time for the same row. Double-clicking a row in the account grid to open the cost-centre / counterparty summary, or the movements view, has the same problem: the view is reloaded and shown twice. One double-click should open the view once. Closing a voucher should not bring it straight back. This affects every inquiry screen in this area.

In this form, u_VerVoucher builds the voucher form from the current row of dgvMovimientos and calls ShowDialog. u_VerResumenCtaCteCcosto loads the summary with u_obtendataResumenCtaCte and switches tabs: it detaches tbpVoucher and tbpResumenCuenta and recomputes totals. Neither method knows whether it has just run. The second opening probably comes from two mouse events raised by one double-click, and both reach the same method. That wiring still needs a look in the designer code. The voucher case is the most visible: ShowDialog blocks the first call until the user closes the dialog, and then the second event opens it again.

I don't want to remove one of the event subscriptions. Keyboard or single-event paths may depend on either one, and the sibling inquiry forms are wired the same way. Instead I add a per-view guard, IsVoucherVisto and IsResumenVisto. Each method returns early if its flag is set. It sets the flag only after the view has actually been shown, so a failed query or the "Seleccione Movimiento" alert leaves the next attempt free. Clearing happens through BeginInvoke, which runs after the current mouse message is processed. That way a later, genuine double-click works again without any timer. For the voucher, the flag goes up after ShowDialog returns, which is exactly when the duplicate event would arrive.

The same guard is needed in the other inquiry forms: voucher and movements there, voucher and summary here. A test should double-click a movement row, close the voucher, and check that it does not reopen. It should also check that a second, separate double-click opens it again, and that an empty selection still shows the alert each time.